Several settings in the shared config class misbehave. The 7-Zip tool path is built without a path separator, so the executable is never found. Setting the CloseFIPS download URL also overwrites an unrelated metadata URL. The saved bilibili login cookie cannot be used after a restart. Saves fail silently when the target folder does not exist yet. All of these should simply work.

Right now `UnzipFilePath` joins `Application.StartupPath` directly with "7za.exe". StartupPath has no trailing backslash, so the result points at a file beside the folder rather than inside it. I'll insert the backslash. `CloseFIPSUrl` is declared with a chained assignment that also writes into `MicrosoftScriptingMetadataUrlPath`. That silently replaces the metadata URL with the CloseFIPS one, so I'll drop the chain and assign only the field itself. The cookie setter already passes the value through `Aes.Encrypt_AES` before writing, but the getter reads the file raw. After a restart, `BilibiliCookie` therefore returns ciphertext instead of the cookie. Decrypting on read with `Aes.Decrypt_AES` makes the two directions match.

One edge case: a cookie file saved in plain text, or a corrupt one, makes the Base64 decode throw. I still need to check whether the surrounding try in the getter catches that and leaves the cookie empty. For the missing-directory failures, the cookie setter, the download list save and the history save all write without making sure the folder exists. I'll call `NewC.CheckDownloadDir` on the target path before the first write of each save. Tests should check that `UnzipFilePath` ends in "\7za.exe" under the startup folder. They should check that `MicrosoftScriptingMetadataUrlPath` keeps its own value. They should check that a cookie set and then read back through a fresh load is unchanged. They should also check that saving works when the directory is absent.